Printing with more than three number-range counters drops the extra ones. Only three ranges are combined, so a fourth counter's values never appear on the labels. If a counter's start box is left empty, the remaining counters no longer match their own ranges. A start that does not parse is silently ignored, and a half-filled print goes out anyway. The preview has a related fault: a code that refers to a concatenated field, or to a field with no text, can show another field's value. It should show what the printed label shows. Every filled counter should count, and a bad start should print nothing.

Today the range setup loops over `counterObjects`. When a counter's `textBoxLabel` is empty, it skips that counter with `continue`, but the counter stays in the list. From then on the counters and `rangeObjects` are out of step, so a later range's values land on the wrong field. The parse of the start sits in a `catch { }` that swallows everything. A start like "x" simply produces no range, and printing carries on. The three-range branch calls `AllCombinationsOf(list1, list2, list3)`, so any range past the third is never combined. cnt probably stops at three, which would explain why four counters behave like three.

I drop an empty counter from `counterObjects` itself, which means iterating over a `ToList()` copy. That counter keeps its empty text, and the remaining counters pair with their ranges in order. The parse failure is rethrown so the caller stops the print. In the three-range branch I feed `AllCombinationsOf` the first three lists plus one list per remaining `RangeObject`, built from its start and count. I choose this over adding more fixed list variables and branches, which would only move the limit. `PrintLabel` also stops hiding failures. It still tries every copy, then raises once if any copy failed.

For the preview, the buffer loop never resets `text` between fields. A field that yields nothing, such as an empty list, buffers the previous field's text. I reset it at the start of each field. A concatenated field is only built in the last pass, so when a code reads it earlier it should read the `<Code>` placeholder, the same as on the printed label. The concatenated field's own preview should still show its built value.

The tests should pin down these outcomes. Four NumberRange fields with the first and fourth counts set to 2 should give "1111", "1112", "2111", "2112". Clearing the first start should give "111" and "112", not shifted values. Setting the first start to "x" and clearing the others should return ": Please insert all the required fields" and print nothing. That message probably comes from the caller's handling, which still needs a look. The preview test adds a concatenated Text3 to the code, expects the code to decode to "AB-L2<Code>", and expects Text3 itself to read "AB". The `Values` helper's summary should now say it joins all the TEXT values, since labels here carry four.